Completing a delivery on the new delivery screen should end cleanly. After the success effect plays, the player should get their input back and the page should close by itself, with completion reported as part of closing. The file also needs to compile cleanly: the `Encyclopedia` call that counts potion usage is ambiguous inside the UI namespace. It also carries `using` directives it no longer needs. Without this, the delivery flow can leave the player stuck or fail to build.

When a delivery succeeds, input is probably blocked while the success effect plays. For each Candy item, the code then adds the offer's `InputAmount` to the potion-usage task through `Encyclopedia.GetTaskData`. Nothing here yet waits out the effect, releases input and closes the page. I'll add a small coroutine for that. It waits a start delay, 0.5 seconds by default, then calls `GameInputManager.UnblockInputActionMap()` and then `UIContext.ClosePage()`. I want closing to go through `ClosePage` rather than reporting completion directly, because `OnClose` already reports whether the delivery finished. That keeps a single reporting path for both a completed delivery and a stash-only close. Unblocking before closing means input is never left blocked once the page is gone. I still need to look at where this gets started from the completion branch. `WaitForSeconds` uses scaled time, so if the game is paused with a time scale of zero the page would never close. That needs a check.

The `Encyclopedia` reference sits inside `TalviNex.UI.NewDelivery`. There, the name probably resolves to the `TalviNex.UI.Encyclopedia` namespace before it reaches the `TalviNex.Encyclopedia` type, so I'll qualify it fully. The HUD, Item, PlayerInput, Notification and Popup usings look unused and should go. I still need to confirm `GameInputManager` resolves without PlayerInput. A test should check that after completion the input map is unblocked, the page closes after the delay, and `OnClose` reports the delivery as finished.